Tool and spell selections are compared against bare integers across controllers, such as 1 for the starting tool and spell and 4 for the upgrade tool, so readers must guess what each number means. I want them expressed through the named tool and spell values, with unchanged behaviour. The crystal-cap comment's worked example should also match the current altar constant.

In MainActivity, `tool_selected` and `spell_selected` both start at 1. The altar, campfire, house and well controllers and ActionsManager test `tool_selected` against 4, 6, 7 and 9. None of these literals says which tool it means. I will write each one as a cast from the matching `ToolsGUI.TOOLS` or `SPELLS` member: shovel and electro for the defaults, and hammer, sword, staff and bucket for the checks. Every cast must equal the old number, otherwise tool handling changes silently, so I need to check the enum declarations. A test should assert, for example, that `(int)ToolsGUI.TOOLS.TOOL_HAMMER` is 4 and that the defaults stay at 1.

The crystal cap is the altar level (`build_4_level`) times `Params.PM_PER_ALTAR_LV`. The comment's example probably uses an outdated constant, so I will redo it with 150: level 2 gives a cap of 300, and 290 plus 20 is trimmed to +10. I still need to confirm the constant's value. While in these files I will also fix the `trhowSpell` and `crop_eule_angle` spellings, and replace the literal 1 passed to `updateCondition` with the matching condition type.